In ExportCurrentOpeningsCommand, the PropertyChanged handler is named AgreeWithLastChangesCommand_PropertyChanged. The name seems carried over from another command, so it misleads anyone reading the code or a stack trace. The handler should be named after the command it belongs to. Behaviour must not change.

ExportCurrentOpeningsCommand subscribes to its own PropertyChanged in the constructor. Per its doc comment, the handler makes bound controls query CanExecute again on any property change, VisibilityState included, and swallows listener exceptions. The handler, though, is named AgreeWithLastChangesCommand_PropertyChanged, the name of a different command. Someone debugging export enablement would look in the wrong place. DeleteInvalidOpeningCommand and EditConfigurationCommand have the same kind of mismatch.

I'm renaming the handler to ExportCurrentOpeningsCommand_PropertyChanged and updating the subscription with it. Since it listens to the command's own event, naming it after the class follows the convention. The commands that listen to _parentVm, such as RunInterferenceCommand, get ParentVm_PropertyChanged instead, because that name tells the two kinds of source apart. The method is private, so I probably only need to grep the class for other references. Behaviour is unchanged, so there is nothing new to test. An existing check, if there is one, that a VisibilityState change raises CanExecuteChanged should still pass.